The saved-checks handling in the coverage pane's code-behind is hard to read. Assignments to the saved-checks combo box's ItemsSource and SelectedItem wrap the view-model values in casts they do not need, such as an explicit ObservableCollection<string> cast on SavedCheckNames and object? casts on SelectedSavedCheck. The error handlers cast Window to object? before checking it for null. This noise hides what each line does and makes the file harder to maintain. The code should be simplified to plain expressions, and the pane must keep behaving exactly as it does today.

In CoveragePane, RefreshSavedChecks, ApplySelectedSavedCheck and the delete and save click handlers all push view-model state into SavedChecksComboControl. Each one does this by casting BindingContext to CoveragePaneViewModel? and reading SavedCheckNames or SelectedSavedCheck. RefreshSavedChecks also casts SavedCheckNames to System.Collections.ObjectModel.ObservableCollection<string>? with the full namespace spelled out. Every SelectedItem assignment casts its value to object?. Elsewhere the same handlers already assign SavedCheckNames to ItemsSource with no cast at all, so the extra casts are inconsistent as well as noisy.

These casts do nothing useful. SelectedItem takes an object, so whatever SelectedSavedCheck returns converts to object? implicitly. ItemsSource accepts an enumerable, which SavedCheckNames probably already is, and the uncast assignments elsewhere in the same file confirm it compiles without help. The same reasoning covers the catch blocks in the delete, save, export and import handlers. Casting this.Window to object? before the null check does not change the comparison, because Window is a reference type and a plain null check behaves the same.

I am removing the casts rather than replacing them with locals or a shared helper. The repeated casts of BindingContext to CoveragePaneViewModel could be gathered into a single property, but that is a broader restructuring. Stripping the redundant casts keeps each line's meaning the same and limits the change to the noise itself.

I need to preserve the null semantics. All the null-conditional member accesses (?.) stay, so if BindingContext is null, ItemsSource and SelectedItem still receive null as before. The null-forgiving accesses in the delete handler after a successful DeleteCheckCommand stay as they are. The order of operations in the delete and save paths also stays the same. In delete, SelectedItem is assigned first and ItemsSource is then reset to null and reassigned. In save, ItemsSource is reset first and SelectedItem is assigned afterwards. I am not touching that ordering. Before committing, I should make sure no ambiguous overload or operator makes the object? casts on Window matter. If Window defined an == operator, the cast would have forced a reference comparison instead, so I still need to check that it defines none. Nothing outside this file needs to change.

There is not much to test, since the behavior stays the same. A UI or unit-level check should confirm a few things. After saving a check, the combo box lists the new name and shows it as selected. After deleting one, the selection matches SelectedSavedCheck and the list no longer contains the deleted name. When a command throws, the alert still appears while a Window exists and is skipped when there is none. The main guarantee is that the project builds cleanly with no new nullable warnings.